The Slope and Shot line-diff test views each expose a `HasRows` flag and raise change notifications for it whenever rows are loaded or added. These views need to stop exposing it, so that they carry only state the rest of the app really needs.

In the Slope view, `HasRows` is an expression-bodied property over `TestResultsModel.Rows.Count > 0`. The view calls `OnPropertyChanged(nameof(HasRows))` in two places: after the loop that calls `AddPagedRow` for each loaded set, and after `AddPagedRow(newRow)` when a row is added. The Shot view has the same property and the same two notifications. I intend to remove the property and both notifications from both views together, so the two stay in step. The Shot view also moves its options dialog to `FaultTypeOptionsWindow`. That change sits alongside this cleanup and does not touch Slope's row handling.

I still need to search for remaining users of `HasRows`. It sits in the `IDiffTestView` implementation region, so the interface probably declares it and needs the same change. Any XAML bindings or converters that read it also need checking. A stale binding would fail silently, not break the build. Row loading, `UpdateSymbolsFromRows`, and the lookup of the new row in `PagedRows.DataSet` do not change. A test should confirm that loading and adding rows still fill `PagedRows` and refresh the symbols.